The connection accept loop and the request body reader carry leftover noise: an extra local copy of the accepted client, with a comment, and a cast on an already integer minimum. This should be tidied so the code reads plainly, with no change in behaviour.

In the accept loop, each `TcpClient` from `_listener.AcceptTcpClient()` is copied into `accepted` before `ThreadPool.QueueUserWorkItem` hands it to `HandleClient`. The comment says the copy stops callbacks from sharing the loop variable. That only matters if `client` outlives one iteration. Passing `client` straight into the delegate is the simpler form, but it is only correct if `client` is a fresh variable on each pass. Its declaration sits above the `try`, so I still need to check its scope first. If it is shared across iterations, a callback could run after the next accept has reassigned it and handle the wrong connection. In that case the copy has to stay.

In the body reader, `alreadyRead` takes `Math.Min(contentLength, headerData.Length - bodyStart)` and casts the result to int. If `contentLength` is an int, as the `new byte[contentLength]` use suggests, that cast does nothing and can go. If it is a long, dropping the cast breaks the build, so the type needs confirming too.

A test should open several connections at once and check that each gets its own response. Another should send a body that is partly in the header buffer and confirm it arrives intact.